The blank-picture prefab builder is owned by the effects prefab class. Yet UI, scenery and shape prefabs all reach into that class for it. The shared builder should live with the other general prefab helpers. Then unrelated prefab classes no longer depend on the effects class just to build a plain sprite root.

Today `ObjectsEffects.Picture(w, h)` creates a GameObject named "prefab", adds a SpriteRenderer and assigns `PrefabKit.Blank(w, h)`. The UI prefabs (white, gift_box, coin_menu) call it through `ObjectsEffects`, and so do the scenery prefabs and the particle and star builders in `ShapePrefabs`. That makes effects a hub it was never meant to be. `PrefabKit` already holds the generic builders, including `Sprite` and `Label`, so the helper belongs there. The new version is a thin call to `Sprite(null, "prefab", 0, 0, w, h)` rather than a copy of the old body. This probably keeps the root name and the blank sprite the same, but I still need to check that `Sprite` handles a null parent and zero position as a plain root.

Every caller then switches to `PrefabKit.Picture`. In this file that is three calls. The same switch is needed in the scenery, shape and effects classes, and the old method on `ObjectsEffects` goes away. A test should confirm that each migrated prefab still has a root SpriteRenderer with a blank sprite of the given size, named "prefab", with no parent.